The card summon's free pull can now give one of several cards, Wolf Card or Golem Card, instead of always the Wolf Card. The new-character start test still expects exactly one item of card 220000001, so it will fail whenever the pull gives the other card. The test should accept either card.

In this test the new character gets 1000 gold, zero DIA cash and one entry count for 790000001. It also asserts that `TryGetItemByItemID(INV_TYPE.IT_CARD, 220000001, ...)` succeeds and that its ItemCount is 1. Now that the summon list holds both Wolf Card and Golem Card, the card a character ends up with is random. The single-ID check is flaky, failing about whenever the other card comes out. The summon shop test is being loosened in the same way, to accept either card name.

I'll sum ItemCount over both IDs, 220000001 and 220000002, counting zero for any ID that is missing. Then I assert the total is 1. This pins down that exactly one card was granted, whichever one it was. It also fails if both cards appear, which checking each ID with an "or" would miss, or if none does. The sum needs System.Linq. I'm assuming 220000002 is the Golem Card's ID. That is inferred from the pairing with the shop test and is worth confirming against the card data.